In the connection quick-config plugin, both LogFormattedResult overloads keep the localized text looked up from resourceName in a local called deviceName. That text is not the device's name; the device is identified separately by model name and serial number. Readers mistake what the middle field of the logged result line holds. I want the local to be named for what it is, a label. The logged output must stay exactly as it is now.

Both overloads of LogFormattedResult, the one taking a bool status and the one taking an Exception, do the same thing. They look up resourceName in ConnectionQuickConfigResource.ResourceManager, or use an empty string when it is null or whitespace. They store that in deviceName. Then they build "model serial;deviceName;success" and pass it to Result. The device itself comes from device.Name and device.SerialNumber. So deviceName holds a localized operation label, not a name, and the misleading identifier is the whole problem. I'll rename it to label in both overloads and in both interpolated strings. I'm not going to extract a shared helper or restructure the formatting; the aim is clearer naming with no change in behaviour. This fits with the other renames I'm making in related files, such as message becoming tcpPort and str becoming headerName.

Edge cases stay as they are. A null or whitespace resourceName still gives an empty middle field. A null device still gives empty model and serial. The exception overload still always logs FAILED at ERROR level. The renamed variable is local, so no callers change. A test should pin down the exact logged string for a known resource key with a device and with a null device. It should also check that the INFO or ERROR level follows status, and that the exception is passed on by the Exception overload.